Tidy up small compiler and analyzer warnings across QCImportLib. There are redundant ToString calls on strings and objects, unused exception variables, verbose boolean ternaries, and variables declared early and then immediately overwritten. The cleanup should leave behaviour unchanged but make the build quieter and the code easier to read.

In the rename loop, `nameNewDwg` is declared and set to `string.Empty`. After that comes the early `break` when `dicDwgsRenomeados` already contains `nameFilePackage`. Only then is it assigned from `geraNovoNome2`. The empty initial value is never read: on the break path the variable is unused, and on the other path it is overwritten at once. This is a useless assignment. I'll declare and assign `nameNewDwg` in one statement, at the point where `geraNovoNome2` is called.

The scope is the same. The variable lives inside the same `if` block and is still used by the dictionary assignment that follows. The break condition, the call arguments and `maxCaracteres` all stay as they are, so nothing needs a new test. What matters is that renamed-file mapping behaves exactly as before.

The same pass touches other files:
- `.ToString()` calls on values used in string concatenation (`PathDados`, `key`) and on the `getValue` result passed to `Convert.ToInt32` are dropped, since the conversion and concatenation already handle these values.
- Unused `ex` and `ex1` catch variables become a bare `catch (Exception)`.
- A temporary `DataRow` in the component-type lookup is inlined.
- `? true : false` becomes the plain comparison.